When the host builds a scene, AirshipManager.airships comes out as an empty list. The game's code looks up one airship per airframe prefab id in its airframe table, so with no airship prefabs nothing spawns and the code that expects a match for the starter frigate fails. The field needs to hold an airship prefab whose root component carries the id the data names ("StarterFrigate"). That prefab also needs the components an airship expects beside it, including a working Animator. Anything the prefab references should be a blank asset of its own, not an object from the scene.

Today the loader fills each serialized field with a placeholder. For a list it can only add entries when the field is named in RootLists, and then it adds the scene's own roots of the element type. AirshipManager.airships is not that kind of list. It holds prefab assets the game instantiates, and the game picks them by matching a prefabId against its airframe table. Nothing in the scene satisfies that, so the list stays empty. I want a second table beside RootLists, keyed the same way as TYPE.field, that says how many prefabs to make and which root-component values each one gets. The values use the same "field=value;..." syntax as Set, so one entry "prefabId=StarterFrigate" describes the starter frigate.

To reuse that syntax I'll pull the parsing loop out of Reference into a static Apply. It returns whether the object stays active, handles "+TYPE" components and sets fields from the string. One detail: it looks up fields on o.GetType() rather than the requested type. I think that is equivalent for the existing caller, because o is either the GameObject or the component added for that type, but it is worth keeping in mind. Apply has to find the GameObject from either a GameObject or a Component.

To build a prefab I create a placeholder GameObject through Resources.CreatePlaceholder, add the component, add its beside components, apply the values and animate it. I then fill its fields with a fresh Loader. That Loader needs a mode where every reference is treated as a prefab, so it never resolves to a scene root or to the scene's owners. A flag ORed into the prefab argument of Reference does this in one place. I could pass the flag down through FillObject instead, but Reference is the single choke point, so the flag belongs there. I also seed the new loader's owners with the prefab's component; owners becomes public so an object initializer can do that. In prefab mode Reference never consults owners, so the seed probably matters only to FillObject itself, perhaps to stop it recursing into the object being filled; I need to check that.

An airship's root wants AirshipAnimation and an Animator beside it, so Airship goes into Beside. AddBeside currently adds components without Animate, so an Animator added that way would have no controller. Making AddBeside call Animate fixes it for every Beside entry, and that means Animate must be reachable as a static from outside the Loader.

Edge cases. The prefab list is filled only when the list is still empty, the same guard RootLists uses, so anything already filled is left alone. It runs before the RootLists check; if a field were somehow in both tables, the second would skip it because the list is no longer empty. The element type comes from the field's generic argument, so this only works for List<T> fields, which airships presumably is. A Set entry naming a missing field will throw from First(), same as now.

A test should build a scene containing AirshipManager and check several things. airships should have exactly one element, whose prefabId is "StarterFrigate". That element's GameObject should carry AirshipAnimation and an Animator with a non-null runtimeAnimatorController. The prefab's own references should be fresh placeholders rather than the scene's roots. Existing Set entries with "active=false" and "+TYPE" should still behave as before.